The house panel's decorations show up in the wrong tab. Like the quiet room, the house has no 设施 tab, so its decorations should appear only in its 信息 tab. Today nothing checks this: they could leak into 介绍 or stay hidden where they belong. The house test should cover it.

The house test already opens the 介绍 tab and checks that OwnerNameText is not active there, since the owner belongs in the 信息 tab. Right after that it reads comfort and fetches the PanelDecoration component to look at its vault item list. It never checks which tab the decorations are visible in, and it reads them while 介绍 is still the active tab. The house, like the quiet room, has no 设施 tab, so its decorations should sit under the 信息 tab's MainRoot.

While 介绍 is open, I want to assert that PanelDecoration is inactive in the hierarchy. Then I switch to 信息 before the decoration checks run, so they work against the tab the decorations actually belong to. The prefab setup also needs "PanelHouse" handled the same way as "PanelQuietroom": its decoration tab appended and a "MainRoot/" prefix added. Without that, the test scaffolding would look for the parts under the wrong path.